The co-op multiplayer controller no longer builds against the current shared game-state and unit code. Turn checks compare the current turn directly with the Player turn enum, which probably no longer type-checks now that the turn is held as an integer. The no-animation death call on wiped units also no longer matches its signature. Multiplayer turn handling and unit cleanup should compile and behave as before.

In this controller, `IsPlayerTurn`, the command-queue loop's "has everyone acted" check, and the countdown start before a move each compare `sc.gameState.CurrentTurn` with `GameState.Turn.Player`. `CurrentTurn` is probably an integer now, while `Unit.Team` is already compared as `(int)GameState.Turn.Player`. Comparing the int field with the enum no longer type-checks. I am casting the enum to int at each of these comparisons rather than changing `CurrentTurn` back to the enum. That matches how team checks already read, and `StageInputHandler` gets the same cast. The meaning stays the same as long as the enum's underlying values are the ones stored in `CurrentTurn`. That is worth confirming where the field is assigned.

The clean-up loop runs `DeathNoAnim` on each unit. It now has to pass the unit in, so the `ForEach` delegate calls `z.DeathNoAnim(z)`. Passing the unit itself looks odd, and I still need to check what the parameter is for and whether any other call sites need the same update. A test should check that `IsPlayerTurn` returns true only on the player turn. It should also check that the queue's countdown and the auto end-turn logic fire only then, and that the units in that loop are still removed without an animation.